In the torch-pickup script, the field holding the torch the player can currently grab is spelled `oboryangdialmbil`. The intended word is "diambil" ("taken"). The typo makes the code harder to read and search. The doc comment on `ambilobor` repeats the misspelling. The name should be spelled correctly everywhere it appears, with no change in behaviour.

The class `tembakobor` keeps a private GameObject field, `oboryangdialmbil`. `OnTriggerEnter` sets it to the touched object when that object is tagged "obor" and `oborditangan` is inactive. `OnTriggerExit` sets it back to null when the object tagged "obor" leaves. `ambilobor` deactivates it. The name has a stray "l" where "diambil" is meant. The summary comment on `ambilobor` spells it the same way. This is a pure spelling fix, in step with similar renames elsewhere, such as `isLived` becoming `isAlive`.

The field is private, so it can only be referenced inside this class. Unity also does not serialize private fields without an attribute, so no scene or prefab data should depend on the old name. I rename the declaration, the three uses, and the comment text together. Nothing else should need to change, though a quick project-wide search for the old spelling is cheap. Logic stays exactly as it is, including `ambilobor` dereferencing the field without a null check. A test only needs to confirm the project still compiles and that grabbing a torch works as before.